Calling Start again can launch a second compute thread while the previous one is still running, for example when the stop flag is set but the old thread has not exited yet. Two threads then drive the device at once. Start should do nothing while a previous computation is still running.

At present, Start only checks `send_stop_flag`. If it is false, Start returns. Otherwise it resets the flags, builds a new Thread over Compute and starts it, without keeping a reference. Stopping probably just sets `send_stop_flag` back to true and lets Compute notice it at its next check. So there is a window where the flag says "stopped" but the old thread is still inside Compute. A Start call in that window spawns a second worker that shares `g_Device` and the result flags with the first.

I'll keep the thread in a field, `_worker`, and also refuse to start while `_worker.IsAlive`. This is lighter than joining in Start, which could block the caller, and it leaves the flag logic as it is. The first call has a null worker, so it still goes through. The check is not atomic against concurrent Start calls from different threads. That is probably fine if Start is only called from the UI thread, but it still needs a look. A test should stop a long-running Compute, call Start at once and confirm that no second thread starts.